Two serialization bugs need fixing. First, saving an object to XML when one of its array members holds a null entry does not round-trip: the array should load back with the same length and the non-null entries intact. Second, loading a text-format save file whose last value is not followed by whitespace, for example a file that was trimmed, never finishes. Both kinds of file are easy to produce in practice, so both should save and load cleanly.

In the text serializer, ReaderNextToken casts the result of Reader.Read() to char straight away. At end of stream Read returns -1, which becomes a non-whitespace char. So when the last token has no trailing whitespace, the loop that collects the token never exits and keeps appending that char forever. The fix is to hold the value as an int, stop both the leading-whitespace loop and the token loop on -1, and cast to char only when appending. That way end of stream ends the current token the same way whitespace does. I could instead pad the input or check Peek, but the -1 check is the direct fix. In the XML array writer, each element goes through Serialize. Since Read fills entries with new instances on load, a null element probably writes nothing useful and breaks the count. Writing Activator.CreateInstance(elementType) for a null keeps the element count and the layout, at the cost of a default object where null was. I think that is acceptable given how loading already behaves.

For tests, I round-trip a holder whose Children array is { null, populated } and assert that the length is 2 and that the second entry's Position survives. For the text case, I write a LetterHolder to disk, trim the trailing whitespace from the file, and load it on a Task with a 10-second wait so that a hang shows up as a failure instead of a stuck run. Then I assert that Number is 7.